Stripping the prefix from separator-prefixed barcodes is tied to the printer prefix's length instead of the barcode prefix length. It only works because the two lengths happen to match. The strip should follow the barcode prefix length directly, so that "@IN123" still gives "123".

Today, when a barcode starts with RAF_BARCODE_SEP, the method returns barcode.Substring(BARCODE_PRINTER_PREFIX.Length). The comment even admits this is the same number as BARCODE_PREFIX_LEN. So the output is right, but only by coincidence. If the printer prefix ever changes, scanned barcodes would lose the wrong number of characters, and nothing would point at this line. BARCODE_PREFIX_LEN already names the quantity we mean, so I use it rather than adding another constant or computing a length from some other string. I also shorten the comment so it describes the rule instead of the coincidence.

Behaviour should not change while the two lengths are equal. Null, blank, short or unprefixed input still comes back unchanged, which the surrounding guard appears to handle. I should still check that the guard's length bound covers BARCODE_PREFIX_LEN, so that Substring cannot run past the end.

A test should pin down three cases: "@IN123" gives "123", an unprefixed barcode is returned as-is, and null is returned as null.